The flappy-kite test that steers the kite through a gap is brittle. It replays up to 600 frames with hand-tuned steering against the column layout, and it expects an exact score, reward popup, high-score text and leaderboard line. Any change to physics, column spacing or rewards breaks it even when the game works. I want a test that still checks the core loop: a press lifts the kite, leaving it alone lets it hit the ground, the run ends and a daily play is used, and the leaderboard opens.

Today the test starts a run and then loops for up to 600 frames. On each frame it finds the first column in `page.cotGrp` whose x is above -60 and takes that column's y as the target. It taps when the kite is more than 20 below that target and not rising. It stops once `pointLabel` reads "1". The test therefore depends on column positions, gap height, gravity and tap impulse all lining up with those magic numbers. After that it also asserts the 1000 Bạc reward in `DanhSachPhanThuongPopup`, the "Điểm cao nhất: 1" label, and a regex tying Hoa Sơn Phái to "diem: 1 điểm" in the top popup. That is a lot of tuning and server-side result for one test to carry.

I'd rather assert behaviour that does not depend on level geometry. After the first `OnTapScreen` and one `Engine.Frame()`, the kite's local y should be above 0. That shows a press lifts it. Then, without further input, the run must end on its own. The visible sign of that is the message label dropping from "còn 20 lượt chơi" to "còn 19 lượt chơi", and `pointLabel` no longer being on screen. That covers the play being spent and the score being sent without fixing a number. Opening the top list should still show Hoa Sơn Phái, but I no longer pin the score next to it.

One thing to check: I'm assuming y starts at or below 0 when the run begins, so a single frame after the tap reads as lift. If the kite spawns higher, the check needs a baseline instead. I'm also no longer closing a reward popup, because with a zero score one probably doesn't appear. I should confirm the top button is reachable right after the run ends.